Reports that break down an account's totals by category call the category path method in a way that probably no longer matches its signature. The breakdown should still label each category with its parent path followed by its own name.

In two places the reporting pane builds an `AccountRegisterData` category portion for a single account. One sits in the general category loop and one in the income loop. Each sets `CategoryName` to `currentCategory.GetPathFromParent` joined with `currentCategory.Name`, then takes the amount from `GetCategoryTotal` over `FromDate` to `ToDate`. Zero totals are left out. Both call `GetPathFromParent` with no argument. The method probably takes a string that seeds the path, so the call needs to pass one. I pass an empty string so the walk up to the parents starts with nothing. That should keep the label as parent path plus name.

I could instead make the parameter optional on the category class. But that changes the contract for every caller, and an explicit value at the call site keeps the meaning visible. I still need to check the other callers of `GetPathFromParent` across the project.

A test should pin down two cases. A top-level category's name should come out as just its own name. A nested category's name should keep its parent path in front, so two children with the same name under different parents stay distinct.